The sanctuary tests check "walked outside the radius" in a separate test, apart from the other conditions that end protection. That is redundant and hides the shared rule that protection ends at once whenever a condition fails. Fold the outside-radius case into the existing table of conditions.

Right now one test, NobodyIsProtectedWithoutAnUnlitCampLeadingToTheNextSegment, loops over a set of world changes. These are the camp advancing to Stage3, the root going inactive, the map's current segment becoming Stage2, and the camp being lit. For each one it builds a fresh World and loads it. A separate test, APlayerWhoWalksOutIsUnprotectedAtOnce, loads a world, moves Players[0] to World.Outside, and asserts that SanctuaryZone.IsProtected is false for that player. Both express the same idea: protection must drop immediately once any condition fails. Keeping them apart duplicates setup and scatters the rule.

I'll add the move to World.Outside as another entry in the change table. I'll rename the test to say that protection ends at once without an unlit next-stage camp or outside the radius. Then I'll delete the standalone test. One thing needs a look: the loop body's assertions. The outside case only affects player 0. If the loop asserts that nobody, or every player, is unprotected, this entry would fail for the other players. I need to check what the loop checks before relying on it for this case.